The naming screen for a new player stays open even when the device, while that screen is showing, moves to an account that already has a name (for example through a Facebook migration). It should close in that case, so an already-named player is not asked to pick a name again.

Today the screen decides only in OnEnable. It reads Models.user. If the user has Facebook or has no name yet, it prepares a name suggestion. Otherwise it calls Hide. After that check it never looks at the user again. So if the device switches to a named account while the screen is up, the screen keeps asking for a name that the account already has. I'll subscribe to User.Changed in OnEnable and unsubscribe in OnDisable. That keeps the handler tied to the screen's visible lifetime and avoids leaking the subscription. The handler calls Hide once Models.user.name is non-empty. The startup code probably also listens to User.Changed now, to show the terms dialog for a named player. That way the two reactions stay independent.

One edge case: User.Changed may fire for a user who is still unnamed. In that case the screen must stay open, which the empty-name check handles. A test should start with an unnamed device showing the screen, switch the device to a named account, and assert that the screen is no longer showing.